When I run Tools ▸ Database ▸ Backup, the backup folder field always shows the system drive, even though I have saved an export folder. My saved setting is ignored every time, so backups go to the root of the system drive instead of where I asked. The wizard should use the saved export folder when one exists and fall back to the system drive only when none is saved.

At the end of setting up its editors, the backup wizard sets dataEditorBackUpFolder.Value to the SystemDrive environment variable with no condition. The saved defaultExportFolder has already been loaded into that editor by then, so it is always overwritten. The cause is the order of these steps together with the missing check. I could move the loading of the saved folder to after this point, but the smaller and clearer fix is to keep the order and set the system drive only when dataEditorBackUpFolder.Text is null or empty. That makes it a fallback. When no export folder is saved, the behaviour is unchanged.

The existing test called processor.Backup directly with a path of its own, so it never touched this form. I'm changing it to drive the form itself. It sets defaultExportFolder to the test's temp folder, opens BackUpAndRestore, steps the WizardControl forward, checks that Next is enabled, and pumps events until wizardPageEnd is selected or 30 seconds pass. It closes any other forms that appear along the way. The test then resets the setting to an empty string and asserts that exactly one file is in the folder. That file is fed into the existing restore check, which proves the backup landed in the saved folder.